Saving doctor clinic hours passes the record's creation date as the creating user's ID. The stored creator is therefore wrong, or the save fails because a date string cannot go into a BigInt parameter. The actual creating user needs to be recorded correctly.

In the parameter list for saving a DoctorClinicHourData entry, @rCreatedUserId is declared as SqlDbType.BigInt but is fed DoctorClinicHourData.CreatedDate.ToString(). A date's string form will not convert to a bigint, so either GetSqlParam or the database probably throws, or, depending on how the helper converts values, a bogus number gets stored. The neighbouring parameters all pass the property matching their name, so this looks like a slip picking the wrong property. The fix is to pass DoctorClinicHourData.CreatedBy, which is presumably the user ID. I should check that CreatedBy is numeric and that its ToString output parses as a bigint.

Nothing else in the parameter list needs to change, though I should scan the file for the same CreatedDate/CreatedBy mix-up in similar save methods. A test should save a clinic-hour record with a known CreatedBy value and confirm the stored creator ID equals it. It should also confirm that the save no longer fails on the date-to-bigint conversion.